The comment above the fan disc in the procedural texture says the disc is "about 0.55 of the half-width across". That reads as a diameter, but 0.55 is really the radius. Reword the comment so readers don't misjudge the disc's size when adjusting it.

The loop maps each pixel to nx and ny, running from -1 to 1 around the centre at 63.5. It marks a pixel as fan when nx*nx + ny*ny is below 0.30f. The square root of 0.30 is about 0.548, so the disc's radius is about 0.55 in units of the half-width. At 63.5 pixels per unit, that radius is roughly 35 pixels, and the disc is about 70 pixels wide. The current wording "across" suggests a width of 0.55, which is half the real size, and it leaves "roughly 35 pixels" reading as the width as well.

I am only rewording the comment to say the radius is about 0.55 of the half-width, roughly 35 pixels. I am not touching the 0.30f threshold or the colours, so the texture output stays the same. Nothing else depends on this wording. A sanity check could assert that a pixel about 34 pixels from centre along an axis gets the fan colour and one about 36 pixels away does not.